The new-expense form handles only a single pass through it. Changing the amount a second time should recompute the VAT from the category's rate. A date picked in the date field should be the date that is saved and shown on the feed. Today the first-entry path works, but a corrected amount or a chosen date is not reliably carried through to the VAT field, the home feed and the server record. People often fix an amount or back-date a receipt. A stale VAT or the wrong purchase date means expense reports that are quietly wrong.

The custom-field view wires each text field's AfterTextChanged straight to SetValue and then PopulateMappedFields. That means every text change, including one the code makes itself when the script fills a mapped field such as VAT, is written back and triggers another round of mapping. I think this echo is why a second edit goes wrong. Writing VAT or a date programmatically fires the same handler as a user keystroke, so the stored value can be overwritten by what was just displayed. The follow-up amount or picked date then does not end up as the saved value.

My fix is a per-view flag, DoSave, checked in each of those AfterTextChanged handlers. When it is set, the handler saves and repopulates as before. When it is not set, the handler skips the save once and re-arms the flag. The code that sets text programmatically probably needs to clear the flag just before writing, and that still needs a look wherever the script result or the date picker writes into a view. I prefer this to unhooking and rehooking the handler, because the same lambda is attached in three places and a flag keeps them uniform.

Separately, the early return that skips receipt-only fields checks the wrong container type. It should bail out for EXPENSE_RECORD containers without a ReceiptVerification, not for RECEIPT ones. Otherwise fields meant for receipt-backed records are built in the wrong context. I need to confirm the enum value is used consistently by the callers.

The test for job 1 should drive the form further. It types 300, then 336, then opens the Date field, picks 2026-11-05 and confirms. It then continues through payment, project, purpose and save. The VAT must read 32.14 after the first amount and 36 after the second, which is consistent with a rate of probably 12% included. The four extra steps move the feed check from screens[18] to screens[22]. There the row must read 05/11/2026 and SEK336.00. On the server, purchaseDate must start with 2026-11-05 and taxAmount must be 36.0, with category and payment type unchanged. The test comment should say that the VAT is recomputed for a second amount and that the picked date is the saved one.